Fights can't be recorded for replay. The game should capture a fight from the moment the start-game packet (165) arrives, so the result screen can save it and it can later be played back without the server. Today nothing is captured at game start.

HandleStartGame currently clears UIGlobal.allPlayerInfo and allPlayerInfoUI, fills them from the 165 packet, and moves through the loading screen into the fight scene. Nothing records anything, so playback has no starting point. The recorder needs to begin exactly at this packet. It needs this packet itself, and ahead of it a synthesized room-data record (154, in HandleRoomData's format), because playback gets the map and my seat from that record. I'm calling a new StartRecordFight at the very top of HandleStartGame, before the player tables are reset. That way the room globals it reads (MapID, roomPlayers, MyHeroPosition) are still the room's values.

StartRecordFight has to bail out in several cases. It should skip when a replay is already playing, so playback isn't re-recorded. It should also skip the fights the result screen won't save: MapID above 2, judge/spectator, or no seat. Other parts still need doing. ProcessPacket has to append each later packet, FightEnd has to save, and GameRecorder.Update has to feed packets to HandleMessage. A test should check that a recorded 165 fight replays with the correct map and seat, and that observers produce no recording.